Ending a run that used the darkness binding leaves the world changed. Fog stays cleared, scene lights it switched off stay off, and lamps it zeroed keep their zeroed values. The light tests have to put the fog back themselves so later tests are not affected. The violet/Holly disc also applies a movement penalty while it is in view, and nothing shows that ending the run removes it. Ending a run should return lighting, lamps and player speed to how they were before, and the tests should check this.

Right now the light test class carries its own cleanup. It implements IDisposable, reads RenderSettings.fog, fogDensity and fogColor when it is constructed, and writes them back in Dispose, because darkness clears the fog and never restores it. That workaround hides a leak in the effect. The restore test already checks ambient light, the sun and the lightmaps after the run ends. It checks nothing about the stray light darkness disabled or about the lamp component it zeroed, so those could stay altered without any test noticing.

The fix belongs in the darkness effect, next to where it already saves ambient mode, sun and lightmaps. It should also record the fog settings and the main camera's clear flags and background. It should track every Light it sets enabled = false, and save each lamp's lampActive, intensity and emissiveMult before zeroing them, so End can put them all back. A lamp can be zeroed again on a later scan, so only the first save counts; otherwise End would restore zeros. A field the lamp type lacks should be saved as null and left alone. With that in place, the test's fog handling can go, and the class goes back to being a plain RunFixture.

The restore test should require that the stray light is enabled again and that the lamp reads true, 1.5 and 1 for its three fields, the values it started with. For Holly beating violet, the test should keep the player returned by Start. With the disc in view it should assert addSpeed is -0.7 to three digits. After Host.EndRun it should assert addSpeed is exactly 0, so the penalty cannot outlive the run.